In the database connection dialog, the Encrypt checkbox for a SQL Server connection does nothing. A saved connection with Encrypt turned on opens with the box unticked. Ticking or unticking the box has no effect on the connection that gets built. Users cannot see or change whether the connection is encrypted, and saving can quietly lose their choice. The box should show the saved value when a connection loads. Toggling it should be carried into the connection string the next time the token is rebuilt.

Today ucDatabaseSpecification copies AsynchronousProcessing and PacketSize between the token and the controls. For a plain SQLServer token it does this in both directions, and the SQLServer_ByIPAddress type has its own separate block. cEncrypt is laid out on the form, but nothing reads the token's Encrypt value into it or writes it back. It also has no change handler, so ticking it never triggers a rebuild. A second user control, the one in JallaRel.UserControls, has the same blind spot. Its comment says both blocks copy the same two settings, so the ByIPAddress blocks should stay as they are.

The fix goes in the existing SQLServer branches. Load sets cEncrypt.Checked from Encrypt == 1, and save writes 1 or 0 back. I keep the integer form the token uses and do not add any shared interface. The sibling settings are read per concrete type, so Encrypt follows the same pattern. I also hook cEncrypt.EditValueChanged to Ctrl_EditValueChanged, as the other fields are wired, so toggling it is treated as an edit. Whether any other form reuses these controls still needs a look.

The test should start from a saved JSON with provider 6 and Encrypt "1", open FrmDbTokenSpecification, and check that the decoded connection string contains "Encrypt=True;". It then unticks the box and types a new user name to force a rebuild, and expects "Encrypt=False;" along with the new User ID. Ticking the box again should give back "Encrypt=True;". Checking the User ID each time proves the token really was rebuilt and the test is not looking at a stale string.